The command editor dialog in the OverLibWrapper designer code is hard to read. Locals have vague names like `temp` and `tempCommand`. Several throwaway locals exist only to hold a value for one line: the parsed values array in the add-command path and the boolean flag in `CheckIsColor`. The same happens in the popup text editor and in the popup collection converter, whose variable is still called `slices`. I want these spots tidied so that names say what they hold and trivial plumbing is gone. Behaviour must not change at all, since designers rely on this dialog.

In the add-command handler, the selected entry of `availableCommandListBox` is lowercased into a local named `temp`. That local is used as the key into `cmdTable` and later upper-cased again to remove the entry from the list. The name hides the fact that this is the command name, and the surrounding comments already have to explain it. I'll rename it `cmdName`. The lookup key and the `ToUpper()` removal stay the same, so the dependence on command names being listed in upper case is left as it is.

In the same handler, for Number input, `object[] values` is declared as null. In the special-case branch it is filled from `ParseText` and then copied to `oc.CommandValues`, and nothing else reads it. I'll assign the result of `ParseText(inputTextBox.Text)` straight to `oc.CommandValues`. The non-special branch already builds its one-element array inline. This also drops the stray blank line with trailing whitespace.

The selection handler for `currentCommandListBox` uses `tempCommand` for two different things. First it holds the shared template from `cmdTable`. Then it is swapped for the instance in `currentCommands` found by `IndexOf`. I'll rename it `selectedCommand`. I considered two separate variables, one for the template and one for the user's instance. The existing comment already explains the swap, though, and a second variable would add noise for no gain. So one clearer name is enough. The null early return for USEOVERTWO must stay ahead of the `IndexOf` call, because that flag is in no table. All later reads of `CommandType`, `CommandTextValue` and `TextString` just take the new name.

`CheckIsColor` sets a bool to false, flips it to true if `HexColorUtil.IsColor` returns true, and returns it. That is exactly the result of `IsColor`, so the method can return that call directly. I'm keeping the method rather than inlining it at callers, to keep the edit small and call sites unchanged.

Two nearby files have the same problems. In the popup collection type converter, the cast value is named `slices`, probably from copied code. `popups` matches `OverlibPopupCollection`. In the popup text UI editor, `currentText` only feeds `dialog.PopupText`, so I'll pass `(string)value` directly. The cancel/close path in that editor still returns the original `value`, so removing the local does not change that behaviour.

None of this should alter behaviour, so the checks are regression checks. Adding a Number-type special-case command should still store the parsed values, and a non-special one should store the raw text. The added command should still leave the available list and appear in the current list. Selecting a Color command should still load its hex into the input. Selecting USEOVERTWO should still do nothing. `CheckIsColor` should agree with `HexColorUtil.IsColor` for valid and invalid strings. Serialising a popup collection at design time should give the same `InstanceDescriptor`. The text editor should return its original value on cancel.